The calendar can add new events, but an existing event in the month view can't be opened. A user who double-clicks an event should get its detail dialog so they can edit or delete it, and the calendar should refresh once that is done.

CalendarViewModel pages through a month's events and can open CalendarEventDetailViewModel to add an event. It also handles "CalendarEventUpdated" by reloading. Nothing lets an existing event be opened, even though the detail view model already takes an event id along with the aggregator, window manager and HTTP client factory. I'll add a public ShowEventDetail(CalendarEventDto) that the view's double-click can bind to by convention. It shows the detail view model for calendarEvent.EventId as a dialog, owned by the calendar window through SetOwnerToThis(), the same way the add path is probably handled. A null argument, such as a double-click on empty space, just returns.

I don't reload here. The detail view model's save and delete publish "CalendarEventUpdated", and the existing handler already refetches. A test should open the detail for an id, check that it loads with a GET, that editing and saving sends a PUT with that eventId and the new description, and that the calendar issues a follow-up GET.